The scoreboard page choices are named after screen layouts: Off, Horizontal, Vertical and Custom. What the operator actually picks is which content to show on the scoreboard, namely players, teams or leaders. The current names mislead anyone reading or extending the code and do not match how the pages are talked about. Rename the choices to describe content: None, Players, Teams and Leaders. Each value must keep mapping to the same scoreboard route number. The window open, refresh and close behaviour must stay exactly as it is today.

The scoreboard window logic turns on the ScoreboardPage value. Off closes the window through ShutDown. Any other value reuses the existing window and points it at a new address. The Closed handler sets Page back to Off, and ShutDown does so only when a window existed. ConstructScoreboardPageUrl maps Off to an empty string and the other three values to routes 1, 2 and 3 under index.html#/scoreboard/, followed by the fixture id. The route numbers already encode which page is meant. The enum names Horizontal, Vertical and Custom describe a layout idea that no longer matches what routes 1 to 3 serve, which is players, teams and leaders. That mismatch is the whole problem.

I am renaming the members instead of adding new ones alongside the old names. Keeping both sets would leave two spellings for the same route and invite drift. The mapping stays positional: Off becomes None, Horizontal becomes Players, Vertical becomes Teams, and Custom becomes Leaders. Routes 1, 2 and 3 do not move, so the web side needs nothing. I also update the comment in the switch so it lists Players, Teams and Leaders and uses the new name in the "42" example. The fall-through that throws for any other value stays as it is.

Outside this class, the enum declaration itself has to change, along with every place that names these members. That probably includes menu or command bindings, and any settings or serialized values that store the enum by name. Those still need a look, because a persisted "Horizontal" string would fail to parse after the rename. A test should check that each new member produces the same URL as its old counterpart for a sample fixture, and that None still yields an empty string and shuts the window down.